Fetching an item's content by id and location currently loads the item even when the caller's access does not allow it. The call should instead fail early with the usual access-denied style result, matching how other lookups, such as links for public readers, now respect access.

Today the method that takes the context, an item id and a location goes straight into its try block. There it asks the context's data layer for the nugget by itemId and then branches on the nugget's type. Nothing checks whether the context is permitted to read item content at all, so the content is loaded whatever the caller's standing. The context already exposes a boolean that answers this. I want to check it before the try and, when it is false, return the same generic failure result of the method's own result type. That is the same factory the link lookup uses when a public reader cannot see both ends of a link.

Doing the check up front means the data layer is never queried, and the try/catch never turns a refusal into an exception-style error. I could check after loading, per nugget type, but the flag does not depend on the type, so that would only add work.

A test should pin down two things. With the flag off, the method returns the failure result and does not touch the data layer. With the flag on, the existing paths, including bad ids handled by the catch, behave as before.